The brand analysis report is unreliable. Loading the day's self-serve sales can fail outright because the self-serve rule is applied inside the database query. Stock-movement revenue is wrong: products with several barcodes are counted once per barcode, and products with no barcode drop out entirely. Per-brand COGS can also come out empty instead of a summed amount when a brand's first entry starts with no cost. The report should load without error, count each movement exactly once, keep barcode-less products, and show a real COGS total for every brand.

Right now the sales query calls `BrandIntentPolicy.IsSelfServeSale(x.s)` inside the LINQ `Where` that goes to the database, together with the `BusinessDate` range checks. That is an ordinary C# method, and EF probably cannot translate it, so the query throws or cannot run as intended. I don't want to copy the policy into an inline expression, because then the rule lives in two places and can drift. Instead I keep only the date range and voided-status filter on the server, carry the whole sale along in the projection as `Sale = x.s`, materialize with `ToListAsync`, and apply `IsSelfServeSale(r.Sale)` in memory. The cost is that non-self-serve lines for the day are also fetched. For a single day's range that seems acceptable, and `salesRows` keeps the same shape for the parsed-sum and revenue-by-brand grouping that follows.

The stock-movement query does an inner `Join` from movements to `ProductBarcodes` on `RefId`. That fans out: a product with two barcodes produces two rows per movement, which inflates revenue and quantities, and a product with no barcode row is silently dropped. I'm replacing the join with a correlated subquery that selects one barcode per movement with `FirstOrDefault`, so each movement appears once and `Barcode` is simply null when none exists. There is no ordering, so which barcode is picked for multi-barcode products is arbitrary. Since the barcode only feeds brand resolution as a hint, that is probably fine, but I should check that `BrandResolver` handles a null barcode.

In the per-brand accumulation, `acc` comes from `GetValueOrDefault`, so a brand seen for the first time starts with a null `COGS`, and `acc.COGS += r.COGS` keeps it null. I'll coalesce the running total to zero before adding. If `r.COGS` is itself nullable, a null row would still null the sum, so that type needs a look.

Tests should cover four cases. A non-self-serve sale in range must be excluded without the query failing. A product with two barcodes must contribute its movement revenue exactly once. A product with no barcode must still be counted. A brand's COGS must equal the sum of its rows rather than null.